The zone form on the site detail page hard-codes its input length limits: 100 for the name and 500 for the description. Those numbers can drift from the limits the zone service actually enforces. The form should take its limits from the service, so what the browser allows always matches what the server accepts.

In SiteDetail, the new-zone name input gets a literal maxlength of 100 and the description textarea a literal 500. The comment above them already notes that these values only limit what the browser lets the user type. The real rule probably lives in ZoneService, and if it changes there, the form silently disagrees with it. The user can then either type text the server rejects, or be cut short of a length the server would accept. The same pattern appears in the arming profile editor and the object-detection region box, which are moving to ArmingService.MaxNameLength and DetectionSpec.MaxRegionNameLength. Zones should follow suit with ZoneService.MaxNameLength and MaxDescriptionLength.

I keep these as attributes on the input, not a separate validator, because the browser hint is all the form needs here and server-side checks stay where they are. I still need to confirm the constants exist on ZoneService with the matching values and are public. The comment mentioning 100 and 500 should be checked against them. A test should assert that the rendered maxlength equals the service constants.